Taking a photo only works on Android. On any other platform the save path is never set, so the picture has nowhere to go. It should be saved in the app's persistent data folder, next to the log of photo names. File names are also ambiguous: day 1 at 11:xx and day 11 at 1:xx can produce the same name. Names need fixed-width parts so they stay distinct.

Right now the capture reads the screen into a Texture2D, encodes it to PNG bytes, and builds a name from Day, Hour, Minute and Second with no padding. Path_save is assigned only inside the Android branch, as /mnt/sdcard/DCIM/ARphoto plus the name. On iOS or desktop the save step gets no usable path. I'll add an else branch that sets Path_save to Application.persistentDataPath plus the file name. That puts the photo next to the name log, which probably also lives in persistentDataPath through filepath, so the logged name resolves to the photo. The Android album stays as it is, and I don't want to invent a platform-specific album elsewhere. The unpadded format collides, so I'll format each part as {0:00} and so on, giving fixed-width names like image05140309.png. I'll update the comment example to match.

While I'm here, the texture is never released, so each photo leaks a screen-sized texture. The bytes are taken before Compress and Apply, so Destroy(texture) after those calls is fine, but I still need to confirm nothing later reads the texture. The test should switch the platform to IPhonePlayer, click, and check that the name logged in test.txt points to a readable PNG in the data folder, with no errors.